When the current apply user changes, the ring under `cubePos` is mirrored the wrong way for that user's grip hand. It ends up opposite to the orientation used once training starts. Switching users should show the correctly mirrored ring immediately, matching what the training view shows for the same hand.

Today `OnCurrentApplyUserChange` reads `grasp_ClubeStyle` from the current user. When the flag is false, it puts both zero lines at -4.345 on x and gives `cubePos` an x scale of 1. When it is true, the zero lines go to +4.345 and the x scale is -1. The comment says this scale is deliberately the opposite of what `ShowBoundaryLine` sets for the same hand. That inversion is the bug: the ring flips as soon as the training state changes. I plan to swap the two scales so the false branch uses -1 and the true branch uses `Vector3.one`. I'll also reword the comment to say the scale matches `ShowBoundaryLine`.

I'm keeping the zero-line positions as they are, since only the ring mirroring is wrong. I'm also not inverting inside `ShowBoundaryLine`, because its orientation is the one that looks right during training. I still need to confirm which scale `ShowBoundaryLine` actually uses for each hand. A test should switch users of each handedness and check that `cubePos.localScale` equals what `ShowBoundaryLine` produces for that user.